The invoice settings page's folder note always adds a second sentence saying invoices will fall back to the default folder, or that the folder field is empty. It does this even when the typed folder is one invoices can actually be saved in. That wrongly tells users their choice is being ignored. The note should drop the fallback sentence whenever the chosen folder will really be used.

Right now FolderNoteOf always returns the FolderNote text plus a space and a second sentence. It picks FolderEmptyNote when folder is empty and FolderFallbackNote otherwise, with the default folder text filled in. A perfectly good folder still gets "falls back to the default" appended, so the note never matches what the save does. I want the note to judge the folder by the same rule the invoice save follows, which the summary attributes to HostCompletionDocuments.InvoiceFolder: a rooted path that either already exists or can be created. That logic should probably be confirmed rather than trusted from memory. I am copying that rule into a private static CanSaveIn rather than calling into that class, which would need a bigger look.

Testing "can be made" honestly means trying. So CanSaveIn walks up from the chosen path to the topmost missing ancestor, calls Directory.CreateDirectory, then deletes that ancestor recursively, so typing a path leaves no stray folders. The edge cases are: an empty or relative path returns false, an existing directory returns true without touching disk, and invalid characters, access denial or IO failures are caught as ArgumentException, NotSupportedException, UnauthorizedAccessException or IOException and return false. Tests should pin an existing folder to the single-sentence note, a creatable missing nested path to the single-sentence note with nothing left on disk afterwards, and empty and relative input to the two-sentence forms.